In the two failure paths that mark a document as failed, the local variable holding the state id is called `estadoId1`. That name says nothing about which state it is, so a reader has to go look up code "03". The variable should be renamed to say it is the failed state, with behavior left exactly as it is.

In both branches that return false, the code queries `fae_tipo_estado` for the row with `tpe_codigo_cod == "03"`. It takes its `tpe_id_idt` with `SingleOrDefault` and passes it to `_ctrlEstado.ModificaEstado` for `DocPrincipalIdt`. The variable is named `estadoId1`, as if there were an `estadoId2`, and it hides the fact that "03" is the failure state used right before `return false`. I'm renaming it to `estadoFallidoId` in both places. The name then carries the meaning, and the magic code next to it reads as "failed".

I'm deliberately not pulling the lookup into a shared helper or a named constant for "03". That would be a wider refactor, and it could touch other state codes elsewhere in the class that I'd need to check first. This stays a pure rename inside local scope. The query, the `SingleOrDefault` semantics and the return values stay identical, and no callers change. Existing tests of the failure paths should still see the document moved to the "03" state and a false result. No new test is needed beyond confirming the build.